The store's etc-category tab refers to the item-type enum by a name, ITEM_TYPE_TAB, that the store's item-type tab class does not expose. As a result it probably fails to compile. When the vehicle tab is active, the default branch still needs to show the vehicle item info instead of the avatar item info.

In the default case of the etc tab's show logic, the code calls ShowMenu with false on the item-info menu. It then checks whether StoreManager.ItemTypeCategoryTab.getCurrentItemType equals ZpStore_StoreManager_ItemTypeCategoryTab.ITEM_TYPE_TAB.VEHICLE. If so, it hides AvatarItemInfo and shows VehicleItemInfo. Other callers, such as the main menu scene and the store vehicle item info, compare the same property against ITEM_TYPE_CATEGORY_TAB members. So the enum the property returns is most likely ITEM_TYPE_CATEGORY_TAB, and ITEM_TYPE_TAB is a stale name.

The fix is to reference ITEM_TYPE_CATEGORY_TAB.VEHICLE here. I rejected adding an alias enum or renaming the enum back, because every other user already agrees on ITEM_TYPE_CATEGORY_TAB. The branch's behaviour stays the same: vehicle info shows only when the vehicle tab is current. This should be checked in the editor. With the store's item type set to VEHICLE, the etc tab's default path should show VehicleItemInfo and hide AvatarItemInfo, and with any other item type it should not.